The report's hourly idle and running figures look wrong. At each hour mark, the status in force is taken from the earliest record at or before the mark instead of the latest one, so status changes during the window are ignored. This should be fixed, and tests should cover status-driven idle, running and efficiency, and waits that cross an hour boundary.

The report control builds hour marks from the first gradation bucket up to one hour past endTime. For each mark it picks a record from resultList with CurrentTime at or before the mark, but it uses FirstOrDefault. Assuming resultList is in time order, which I still need to confirm, this always returns the earliest record. Every mark then inherits the opening status. Changing it to LastOrDefault gives the status actually in force at the mark. I'm keeping the existing loop and just fixing the selection, and updating the comment so the reason is recorded.

To pin this down, the UI test harness needs a way to seed data. I'll add helpers that insert into EQPCurrentStatusEntity (time and status) and into LinkWaitEntity (link type, start and end). The wait helper uses the wait's start time as CreationTime. The rule tests can then check several things: a status set before the window carries into the first hour; idle, running and efficiency come out per hour; and a wait spanning an hour boundary is split between the two rows.